The monster melee hit check hardcodes its tuning numbers: a 55° facing cone around the windup direction and a 0.55 reach allowance beyond the monster's range. These should be named, centrally defined tuning values. Then designers can adjust them in one place, and other code can stay consistent with them.

When a monster's windup resolves, the code computes tdist to the player. If the player isn't point-blank (tdist < 0.1f), it checks that the angle between m.WindupDir and the current direction to the player is within 55 degrees. It then lands the hit if tdist is at most m.Range + 0.55f. Both numbers are bare literals buried in the attack logic. Anyone tuning dodge forgiveness has to hunt them down, and any other code that should agree with them, such as a telegraph cone, would silently drift.

I'll add two constants to SimDefs, MON_WINDUP_HALF_ANGLE = 55f and MELEE_WHIFF_TOLERANCE = 0.55f, and reference them here. Keeping the values identical means behavior doesn't change. The comparisons stay <=, and the 0.1f point-blank gate stays a literal because it isn't tuning. I probably should grep for other 55f or 0.55f uses that mean the same thing. A test should confirm that hits still land at exactly 55° and at exactly Range + 0.55, and miss just beyond either.